Choosing Exit from the tray menu under Mono closes the log window before the "Are you sure?" prompt appears. If the user then answers No, the scheduler keeps running but the log window is gone. Tray Exit should ask first and leave every window intact when cancelled.

Right now exitToolStripMenuItem_Click calls Application.Exit. The XML comment on Main_FormClosing relies on Application.Exit raising FormClosing, so that the tray Exit asks for confirmation through the same handler. That handler shows the YesNo MessageBox and, on No, presumably cancels the close. Under Mono, though, Application.Exit apparently closes the other open forms, including the log window, before the main form's FormClosing gets to ask. Cancelling then only saves the main form, and the log window is lost.

The fix is to have the tray item call Close() on the main form. Main_FormClosing runs first, and the log window stays untouched unless the answer is Yes. Closing the main form should then end the program, which I should confirm in Main's startup. I'll also update the handler's comment. A test should check tray Exit then No: both windows survive. Tray Exit then Yes should still exit.